The advanced-function dispatcher in xBook does not build. It assigns the configuration type itself to gConfig rather than an object, and gConfig has no declaration there. The handlers need a real configuration object, freshly set up on every dispatch.

At the top of Funcion_Avanzada_, before the Select Case picks a handler, the code sets gConfig to LORVAVEX.PROCNASA.GLOBAL.CONFIG. That names a type where an instance is expected, so the compiler rejects it. gConfig also seems to have no declaration anywhere in the partial class. Since Funcion_Avanzada_ is Shared and the handlers are Shared functions, I am declaring gConfig as a Private Shared field of type CONFIG next to the dispatcher, and assigning New CONFIG on each call. The comment already says the value is reassigned on every call before any branch runs.

Another file's imports are moving from EVRERA to PROCNASA in the same step, so this is probably the same namespace consolidation. I still need to confirm that CONFIG has an accessible parameterless constructor. I also need to check that no other partial declares gConfig, because a second declaration would clash. A shared field is visible to every caller, which matters if dispatches can overlap. A test should check that the class compiles and that gConfig is a non-Nothing CONFIG once any dispatch has run.